The suite installer's progress view model misbehaves when it is set up more than once or resumed from saved state. Initial actions such as the offline database and customization-config copy steps pile up or carry over into runs that shouldn't have them. The selected product isn't restored from the saved application state. Restoring install parameters crashes when no product was selected. Each run should start from a clean, correct state.

The view model keeps an `initialActions` collection. In the path that builds the prepare-files stage and an empty execute stage, it appends `OfflineDbAction` and `CopyCustomizationConfigAction`, but it never clears the collection first. If that path runs twice on the same instance, the actions are queued twice. The other setup path builds both stages and then calls `SaveApplicationState`, and it never touches `initialActions` at all. So leftovers from an earlier run can be carried into it. I'll clear the collection at the start of both paths. The first path then holds exactly those two actions, and the second holds none. Making the collection fresh per run seems better than guarding each add with a contains-check, which would still leave stale actions in the second path.

When state is restored from `applicationStateDataModel`, the code copies `UseCase` but not `SelectedProduct`. Anything that reads `SelectedProduct` after a resume probably sees nothing, or a stale value. I'll assign it next to `UseCase`.

In the method that reads the saved install parameters, `persistenceManager.LastApplicationState.SelectedProduct` is dereferenced inside the `FirstOrDefault` lambda via `.Id`. A saved state without a selected product throws there. An early return when it's null seems right: there is no product to apply parameters to, which is like the existing `product == null` case. I'm only guessing that case also just exits, so I should check how it is handled.

Tests should pin down four things. Running the first setup twice leaves exactly two initial actions. The second setup leaves none. Restoring state sets `SelectedProduct`. And restoring install parameters with a null `SelectedProduct` does not throw.